When a pile is drawn with a draw scale other than 1, the centreline and the pile-name note do not line up with the scaled outline. The centreline top misses the scaled head, and the note's anchor point and leader offset sit where an unscaled pile would be. Every part of the pile symbol should follow the same scale, so drawings at any scale stay consistent.

Right now the head outline and the centreline's lower end use drawScale, but the upper centreline point p11 adds InSideL unscaled. The note anchor p13 also uses raw PileDrawL, and the text offset passed to AddTextDimAngle uses raw D * 0.5. The existing comments even admit this. With drawScale equal to 1 nothing looks wrong. With any other value, the centreline top ends at the wrong height relative to the head, and the note floats above or below the scaled pile tip. Its horizontal offset also no longer matches the scaled pile radius.

The fix is to multiply InSideL, PileDrawL and D by drawScale at those three spots, matching how the outline and p12 already treat them. I leave the style-driven terms (BlockScale, DimFirstLayer, DimSecondLayer) unscaled, as they are elsewhere in this method. They are probably meant to stay in absolute units, so scaling them would change text spacing at every scale. The text string itself still shows the real D, which is right because it is a label. The stale comments need rewriting to describe the new behaviour. A test should draw at a scale like 2 and check three things: p11 sits at InSideL*2 + 1 + BlockScale above StartPoint, p13 sits at -PileDrawL*2 + DimSecondLayer, and the text offset is D + DimFirstLayer. At scale 1 the output should stay unchanged.